The PDF page class in ImageGear.Formats.PDF uses names that don't match what things are. The field behind the `Renderer` property is called `m_ImGearPDFDest`. The rotation parameter of the rectangle-transform helpers is called `da_root`. The width parameters of the scanline-size helpers are called `widthBits`, but they hold a pixel width. These names mislead anyone reading the tile-drawing, cloning and disposal code, and could lead someone to pass bits where pixels are expected. Please make the names say what the values are. Behaviour must not change.

The class keeps its `PdfPage` in a private field, `m_ImGearPDFDest`, and exposes it through an internal property named `Renderer`. Everything that actually uses the page goes through the field directly: the `DrawTile` call in the tile-copy path, `RenderTile` in the other partial part, `Clone`, which reads `Document`, `PageNumber` and `handle`, and the dispose logic. The field name suggests a "destination", which no longer fits what the object does. The property already has the right name, so the field should match it and be `m_Renderer`.

The two rectangle helpers, `get_initial_rect` and `TransformRectangleRead`, take a `Rotation` parameter called `da_root`. It is unclear what that name was meant to convey. It is simply the page rotation that the switch branches on through `Rotation.Degrees0` and the other cases, so `rotation` is the honest name. The trailing `//switch (da_root)` comments after each switch need updating too, or they will drift from the code.

The scanline helpers, `get_bytes_per_scanline`, `get_bytes_per_scanline64` and `widthInPixels`, name their first argument `widthBits`. The first two multiply that value by `bitDepth` before rounding to a 32- or 64-bit boundary and shifting right by 3, and `widthInPixels` passes it to both. That only makes sense if the argument is a count of pixels, not bits. `widthInPixels` even returns it under a pixel name. The public-facing `BytesPerScanline` wrapper already passes `width`, and callers such as the `RenderTile` call pass `dib.Width`. So `width` is both correct and consistent with the neighbouring code. Calling it `widthBits` invites someone to pre-multiply by bit depth and get buffers eight-plus times too large.

I considered going further and renaming the snake_case helpers to PascalCase, or reworking the `widthInPixels` loop. Both would grow the change past a pure naming fix and touch call sites whose behaviour I'd then have to re-verify. I'm keeping this to identifier renames inside the class, with no logic, signatures visible outside the class, or arithmetic altered. The property `Renderer` keeps its name and accessibility, so nothing outside depends on the field name.

Because the class is partial, the field is also referenced from the other part. That part covers the constructor that assigns the page, the `RenderTile` call, `Clone` and the `Dispose(bool)` logic. It must be renamed in the same step or the build breaks. I should also search for `m_ImGearPDFDest` and `da_root` anywhere else in the assembly, reflection or debugger display strings included, to make sure nothing refers to them by text.

There's no behaviour to test directly, since the arithmetic and control flow are untouched. The existing rendering tests should still pass unchanged: tile drawing at each rotation, clone-then-dispose of the original with the clone still rendering, and a double dispose. It's worth one small check that `BytesPerScanline` returns the same values as before for a few widths and bit depths. That should include the 9–15-bit depths that get bumped to 16, and a width where the 32- and 64-bit paddings differ, so `widthInPixels` actually loops. That pins the helpers' results across the parameter rename.